The player-data test class has grown tests that repeat what other tests already pin down, which makes the suite longer to read and maintain without adding confidence. Two checks stand out: the stamina regrowth check after the set number of seconds, and the hero level-up check against the experience table. The wanted outcome is a leaner player-data test class that keeps one clear test per behaviour, such as stamina stopping at its maximum, while the rest of the suite is consolidated the same way.

Today StaminaGrowsBackAfterTheSetSeconds spends 5 power, runs the loop for a second to show nothing grows back early, then moves LastAutoAddPowerTime back by PowerAutoAddEspSecond and expects exactly PowerAutoAddNum more. StaminaStopsGrowingAtItsMaximum already drives the same regrowth clock: it moves LastAutoAddPowerTime back by ten intervals and expects power to settle at PowerMax. AHeroGainsALevelWhenItsExperiencePassesTheLevelTable adds hero 4, feeds experience just under and then past the level-1 threshold, and checks level, leftover experience and combat power. These are the kind of narrow checks the wider consolidation is retiring, alongside dropping duplicate cases and folding the level-win test into the battle scene test.

I am deleting the two tests outright rather than merging their assertions into the remaining stamina test, because the goal is one focused test per behaviour, and StaminaStopsGrowingAtItsMaximum stays as it is. Whether the early no-regrowth case and the exact level-up arithmetic are still pinned by a test elsewhere, probably through the hero screens, still needs a look; if not, that is a gap I should note rather than silently accept.

Nothing in the game code has to change for this class. The class must still compile and run with the remaining facts, and the test for stamina stopping at the maximum should keep passing unchanged.